The offer listing's export, legend image and error log use backslash path separators. Those paths only work on Windows; elsewhere they become odd file names instead of folders. The export folder under the application directory, the legend image in the images folder and the error log in the erreurs folder should resolve correctly across platforms, as in the sibling listing forms.

In OFFRES_Lister the export path is built from My.Application.Info.DirectoryPath plus a hard-coded "\export\". The legend picture is loaded with iTextSharp's Image.GetInstance from "images\code_couleur_legende.jpg". In the catch block, FileOpen writes "erreurs\log_Lister_Offres_07.txt" in OpenMode.Output. On a system whose separator is "/", a backslash is just a character in the name. The directory check and CreateDirectory would then make a folder with the wrong name, and the image and log paths would miss their folders. The same fix is going into Relances_Lister and SUIVIS_Lister, so this form should match them.

Switching to forward slashes is the smallest change. Windows accepts "/" as a separator, so current behaviour should stay the same there. Path.Combine would be cleaner, but it would differ from the sibling forms being edited alongside. The relative image and log paths still resolve against the current directory, not the application folder; that is unchanged. The "sons\679.wav" path in the siblings probably needs the same treatment later. A test should check that the export folder is created under the application directory and that the legend image loads.